On Mono, opening a shared utility session for a MAPI profile fails. The call that asks the current thread for MTA throws ThreadStateException on any thread that has already started, so the logon never happens. The session should open on Mono too, with the thread keeping whatever apartment state it already has.

Before creating the RDOSessionClass and calling Logon, the code calls Thread.CurrentThread.TrySetApartmentState with MTA and ignores the result. The comment explains why: a thread already in STA simply stays in STA. On .NET the call only returns false. On Mono it throws ThreadStateException for any started thread, and the current thread has always started. The exception therefore escapes before the session exists, into the outer try, whose handler still needs a look.

I plan to wrap that one call in its own try and catch only ThreadStateException. The thread then carries on in whatever state it has, which matches the existing comment's intent. Catching narrowly keeps any other exception flowing to the outer handler as before. A test should obtain a session on Mono and check that it is logged on, and that the per-profile reference counting still works.